Two problems in the multimeter reading window. First, voltages read into the lido_tensao box are joined with a bare "\n", so a Windows text box shows them run together on one line instead of one per line. Second, stopping or finishing a read forgets the meter model chosen in Configuração Serial, so the next read can use the wrong model settings. Fix both, and have the tests cover each.

Two things in the form code cause the bugs. Both parsing branches append `"\n"` to `lido_tensao.Text`, but a Windows text box breaks lines only on "\r\n", so the values run together on screen. Also, `reset()` clears `Global_Class._multi_189` along with `sel_multimetro`, `entrada_dados` and `a`. Its own summary says that on the next open this picks the 115200-baud branch unless the flag is set again, which throws away the model the user chose in Configuração Serial. My fix is to append "\r\n" in both branches and stop `reset()` from touching `_multi_189`, then update its summary. The other option would be to re-read the configuration on every open, but that adds work when the choice should simply persist.

The tests need to match. The model-189 read test currently splits the box text on \r and \n with empty entries removed, so it would pass with either separator. It should instead compare the exact text: 60 values, each followed by "\r\n". The stop test should set `_multi_189` before clicking parar and check that it is still true afterwards. The CSV test should check that it is still true once the export has cleared the box.